The BLE scan page has three races. Tapping search twice quickly can start two scanners. Stopping a scan and quickly starting a new one can let the old scanner's late end-of-scan event act on the new scan. The periodic sweep that drops stale devices walks the live device list while new devices are being added, and can throw. Starting, stopping and restarting a scan should be reliable, with one scanner at a time. The stale-device sweep should never crash, however fast devices arrive.

In StartScan the IsSearching guard is checked first. The flag is only set after awaiting BluetoothEnumeration.CheckPermissionsAsync, so a second call during that await passes the guard and creates a second BluetoothEnumeration. I'll set IsSearching before the await and clear it again if permissions fail. Without that reset the search button would stay stuck in the searching state. A lock or semaphore would also close the gap, but this is an async void on the UI thread, so setting the flag early is enough.

StopScanning only calls BluetoothLeScannerStop and leaves handler removal to ScanEnded. If the user restarts before that arrives, the old scanner's ScanEnded probably hits handlers that now act on the new scan's state. I'll call CleanupBluetoothEnumerationService right after the stop request so the old instance's events are detached first. I still need to check that cleanup tolerates being called again when ScanEnded would normally run it, and that it clears _bluetoothEnumerationService safely.

The stale sweep enumerates BleDeviceVms off the UI thread while OnDeviceFound may add to it. Iterating BleDeviceVms.ToList() avoids the modification exception. The copy itself is still taken off the UI thread, though, and removals from the live collection may need a look. Marshalling the whole sweep to the UI thread is the alternative, but a snapshot is the smaller step. Tests should cover: two quick StartScan calls create one scanner; denied permission leaves IsSearching false; a ScanEnded after stop-then-start doesn't affect the new scan; adding devices during the sweep doesn't throw.